The read-only combo box misbehaves when its read-only state changes more than once. After it leaves read-only and enters it again, the copy/select context menu no longer appears. Setting read-only to false on a box that was never read-only can also overwrite the colours it already has. Each toggle should show the right menu and colours, and turning read-only off should only restore colours when read-only was actually on.

Right now SetReadOnly decides whether to save the original style and colours by checking `_readOnly`. That flag is probably already updated by the property setter before this method runs, so it cannot be trusted to say whether read-only styling is actually applied. The end of the method also sets BackColor and ForeColor every time. A call with false on a box that was never read-only then writes `_origBackColor` and `_origForeColor` over the current colours, even though those fields were never captured. I will add a private flag, `_readOnlyApplied`, that records only what this method has applied. The capture then happens on a real false-to-true transition. On the way out, colours are restored only if read-only was applied, and the flag is updated at the end. DropDownStyle is still assigned on every call, as it is today.

The context menu has a separate problem. `ContextMenuStrip = _readOnlyMenu` is assigned only inside the block that first builds the menu. Leaving read-only sets ContextMenuStrip to null, so on the second entry the existing menu is never attached again. I will move that assignment out of the creation block so it runs on every entry.

Tests should cover several cases. Toggling true, false, true should still attach the menu. Custom colours should survive setting false on a fresh box. Setting true twice and then false should restore the original colours and style.